The XML route-config reader and the command classes spell out long fully qualified type names, like the whole AutoRequestToolEnCode.AutoDoWork.Model prefix and FaDu.BaseUtils for the logger. This makes simple code noisy and inconsistent with the shorter Model.* references nearby. Tidy these references and trivial locals so the code reads cleanly. Behaviour must not change.

The config class sits in AutoRequestToolEnCode.AutoDoWork.XmlConfig, and its method signature already uses Model.SelectedNodeInfo. Inside, though, it builds the object with the full AutoRequestToolEnCode.AutoDoWork.Model path. Because the enclosing namespace already includes AutoRequestToolEnCode.AutoDoWork, Model.* resolves the same way, so I can shorten it safely. The same prefix appears in InputControlCommand's InputContext field and in the Waitting initial value of executeState, and I'll shorten both. GetRoutePathConfigItems stores the SelectNodes result in a local only to return it, so I'll return it directly.

The catch block calls FaDu.BaseUtils.Logger.Error. Writing just Logger.Error needs FaDu.BaseUtils to be imported in this file, and no other Logger type may be in scope, or the call becomes ambiguous or binds to the wrong type. I still need to check the usings and add one if it's missing. There is no behaviour to test. A clean build is the check that every shortened name resolves to the same type as before.